Immediate-mode completion and function-signature outlining only work when the request's immediate payload is the completion-specific request type. Other immediate requests that carry a valid text range get no immediate statement context. Both paths should accept any immediate request that provides a range.

Right now, both the completion path in the parse request handler and DoParseFunctionSignatures pattern-match Immediate against ImmediateCompletionRequest. Only when that matches and the range is valid do they call GetImmediateStatement. The rest of each path only needs the range. Tying the check to the concrete completion request type means any other immediate request that also carries a range is silently ignored, so no ImmediateCompletionData gets built. I plan to match on ViewRange, which I take to be the base or shared type that exposes Range, and to keep the IsValid check.

Other files probably change with this. ImmediateCompletionRequest likely has to derive from, or become, ViewRange, and any place that builds Immediate should still produce something matching. I need to check that every existing completion request still satisfies the new pattern, and that an invalid range still skips the immediate statement. A test should confirm that completion and signature outlining produce immediate data for a non-completion ranged request, and that they still produce it for the old completion request.